The startup code that registers the store event handler keeps a redundant local, writeBehindLogger, which only repeats the existing logger. The extra name is noise. I want the handler to use the logger directly, with no change to what gets logged or when.

Right now Startup assigns `logger` to a local called `writeBehindLogger` just before it calls `ServiceEvents.SetStoreObjectHandler<string, object>`. The lambda then logs "Event received for key: {Key}" and "Event handled." through that alias. Nothing reassigns the alias, so the lambda would capture the same logger anyway. Copying to a local is sometimes done to freeze a captured variable, but that is pointless here unless `logger` gets reassigned later in the method. That still needs a quick look at the surrounding method before I drop the alias. If it isn't reassigned, the handler can capture `logger` directly.

This is a tidy-up in the same spirit as returning the `PowerBIClient` directly in PowerBiExporter instead of going through a temporary. The log messages, the `{Key}` template and the `powerBiExporter.Export(id, workItem)` call all stay the same. There is no new behaviour to test. The most a test could check is that the handler still logs both debug messages around the export.